The interop wrappers for the `Player` class and its sibling classes are full of casts that do nothing. Examples are an `IntPtr` cast to `IntPtr` before it is compared with `IntPtr.Zero`, and a pointer passed through `nint` on its way to `void*`. These casts make the null checks and field accessors harder to read and review, and they hide the real intent of each line. The goal is to clean them up across these wrappers so each expression says only what it means, with no change in behaviour.

In `Player`, the static `instance` getter and the `area` getter both call `il2cpp_runtime_invoke`. Each gets back an `IntPtr` and then writes `(IntPtr)intPtr == IntPtr.Zero` before it either returns null or wraps the pointer. The variable already has type `IntPtr`, so that cast does nothing. The setter for the `_instance_k__BackingField` static passes `(void*)(nint)IL2CPP.Il2CppObjectBaseToPtr(value)`. `nint` and `IntPtr` are the same type, so the inner cast adds nothing either, and a direct `(void*)` conversion says the same thing.

I'm dropping only the redundant casts and keeping every call, argument and branch as it is. The comparison becomes `intPtr == IntPtr.Zero` and the pointer goes straight to `(void*)`. I'm not reshaping the ternaries or merging them into a helper. The other wrappers follow the same pattern, and a narrow, uniform cleanup is easier to check. The same cleanup applies elsewhere: the `(byte*)(IntPtr)` field-offset accessors in `FileSaveTask`, `CardinalNodeWithRotation` and `GameSave`; the double `(int*)(IntPtr*)` pointer casts; and the `(IntPtr)intPtr2` comparisons in `TaskMonitor`. In a couple of spots I'll also inline a temporary flag or local where it only echoes the condition. Any further files in this family probably need the same pass.

The edge case that matters is the null path. A zero pointer must still yield null, and a non-zero one must still construct the wrapper. A test should check that both getters return null when the native side returns zero. It should also check that setting the instance to null or to an object stores the same pointer value as before.